The serial-device methods that report an error code take it by reference, even though callers never pass a meaningful value in. The signatures should show that the code is purely a result, so every call is sure to get a fresh value.

In this form, the heating handlers call HzHeizungEinSetzeSollwert and HzSetzeParameterHeizung with ErrorCode passed by ref. btnHzSetzeParameter_Click then copies the new parameters into the shared status only when ErrorCode is 0. Because the parameter is ref, the compiler does not force the method to assign it on every path. A nonzero value left over from an earlier failure could probably survive and block the copy, or a stale 0 could let it through. Declaring these parameters out in the COM layer makes the compiler guarantee an assignment.

Every call site across the project then has to switch to out, or it will not compile. HandleStep keeps ref, because it works on the incoming code. SavePrivateIniXMLFile moves the opposite way, to ref, which probably means it reads or only sometimes sets the value. That needs checking rather than being converted blindly. The missing 0 to 1023 range check stays as it is.

A test should fail one call, then make a successful call and check that ErrorCode becomes 0 and the shared status is updated. It should also check that a failing call leaves the status unchanged.